In the scrolling cell list control, the position where the next cell is placed drifts after cells are changed. When a cell is replaced with a taller or shorter control, new cells then land in the wrong place. When a cell that was added without spacing is deleted, the cells below it and the next insertion point move up 8 pixels too far, so they overlap. The list should stay consistent after any mix of add, update and delete, whether or not each cell was added with spacing.

When a cell is added, the control moves `_nextCellTop` down by the cell's height plus 8 if `spacing` is true, and by the height alone if it is false. That choice is not stored anywhere. `DeleteCell` always assumes the 8-pixel gap: it shifts every item below the removed cell by `-originalHeight - 8` and lowers `_nextCellTop` by the same amount. For a cell added with `spacing` false, that pulls everything 8 pixels too high. `UpdateCell` has a separate problem. It works out `offsetHeight`, probably as the new height minus the old one, the same value it uses to move the cells below, and then subtracts it from `_nextCellTop`. That goes the wrong way: a taller replacement should push the insertion point down, not up. I'll confirm how `offsetHeight` is computed before flipping the sign to add.

To fix the delete, I'll record which cells were added without spacing in a private `HashSet<string>` keyed by control id. Cells with spacing are the usual case, so tracking the exceptions keeps the set small. The other option is to make the gap part of each cell's own size, but that would change how callers build cells. `DeleteCell` takes the id out of the set; if it was there the gap is 0, otherwise 8. That gap is then used for both the item offset and the `_nextCellTop` adjustment.

`UpdateCell` swaps the control, and the new control may have a different id. So if the old id was in the set, I remove it and add the new id, which keeps the no-spacing status for that slot. `Clear` should probably empty the set too, and that still needs a look. Tests should check that after adding cells with mixed spacing, deleting a no-spacing cell leaves the next cell directly after the previous ones with no gap or overlap. They should also check that updating a cell to a taller control places the next added cell below it, and that updating then deleting a no-spacing cell still uses a 0 gap.